Copying a fixed length from a source stream hangs forever when the source ends early, because zero-byte reads are never treated as the end of input. Copying should stop at end of input and report how much was actually copied. It should also never read beyond the requested length. Separately, the compressed write path needs the compressor finalized after its data loop, so the trailing output comes out complete.

In the copy loop, each pass reads up to chunkSize bytes from source and adds whatever c_a24a0127 reports for that buffer to copied. If the source runs dry before total, Read returns 0, nothing is added, and `copied < total` stays true, so the loop spins forever. The existing comment even says so. The read size is also always chunkSize, so the last chunk can pull more than the remaining length out of the source. I'll cap each read at Math.Min(chunkSize, total - copied) and break on a zero read. That returns a short count instead of throwing, so callers can compare it against length. Throwing is the alternative, but the method already returns copied, so a short count fits it better.

In the later write path, after the loop that adds compressedLength to bytesWritten, I'll call compressor.c_cfa1c227() before the authentication code is appended. The name is unclear, so it needs a look, but it probably flushes or finalizes the compressor.

Tests should pin down three things. A source shorter than length returns the actual byte count and terminates. An exact-length source copies everything. A source longer than length leaves the excess bytes unread.